The save button's inspector already offers toggles for saving levels, tutorial progress and equipment, but turning them on does nothing. Only player settings, sound, skills and similar data get written. Those three toggles should save their data like the others, so that progress isn't lost.

Save() wraps everything in a check and saves nothing when there is no GlobalSettings.Instance. Otherwise it checks a set of boolean flags (savePlayerSettings, saveSound, saveSkills and others) and calls Save() on the matching manager. The saveLevels, saveTutorialManager and saveEquipment fields are declared on the component but never read in Save(). So a button set up to save levels, tutorial state or equipment silently skips them. The fix is to add three more guarded branches in the same style. I won't restructure the method into a list of saveables, because the existing one-flag-one-call pattern is simple and matches how designers set up the button.

Levels and equipment hang off GlobalSettings.Instance (levelsManager, equipmentManager). The tutorial manager is its own singleton, reached through TutorialManager.Instance. That one isn't covered by the outer GlobalSettings check, so I still need to look at whether it can be null in scenes where this button has saveTutorialManager set. I'm putting the levels save first, ahead of player settings. The order probably doesn't matter, but that's worth confirming if any manager's Save() depends on another. A test should turn each new flag on alone and check that only the matching manager's Save() runs. It should also check that nothing is saved when GlobalSettings.Instance is missing.